The plugin modules fail to build against the current editor framework because its enums have been renamed. The old all-caps members such as eLog.ERROR, eLog.WARNING, Key.DOWN, Key.ENTER and eDockContainerType.NONE no longer exist. The go-to-type module, along with the config, extension, diagnostics, debugger and inspector code, needs to compile again. Shortcut registration and removal failures should still be logged at the framework's error level, and the Down and Enter key handling in the type search box should behave exactly as it does now.

The go-to-type module logs failures in three places with eLog.ERROR. One is when KeyboardShortcutManager.UnregisterShortcut returns false during cleanup. The other two are when a hotkey lookup returns null or no action is supplied while building a ModuleShortcut. Its search box handlers compare the incoming key against Key.DOWN in NavigateToListBox and Key.ENTER in SearchBox_SelectOnEnter. The framework enums now use different member names, so these references no longer resolve.

The fix is a rename of each member to its current name, not a rework of the logging. Errors map to eLog.Critical and the keys map to Key.Down and Key.Enter. The sibling modules, ConfigEditorModule, ExtensionEditorModule, DiagnosticsModule, DebuggerModule and InspectorLayerItemList, use the same register and unregister pattern and get the same eLog.Critical substitution. The debugger code also uses eLog.WARNING for a missing desktop, which I'm mapping to eLog.Default, and eDockContainerType.NONE, which becomes eNone. I'm not adding a compatibility shim or aliases, because that would hide the framework's naming. Message strings stay untouched so log searches keep working. I still need a quick check of whether eLog.Default actually sits at the old warning severity. If it doesn't, the missing-desktop message will land at a different level.

Behaviour should not change. Down still moves focus to the first list item only when m_listbox is non-null and has items. Any key other than Enter still falls through to the down-arrow handling. A test should pin three things. Down on an empty or missing list returns false. Down on a populated list returns true and moves focus to the first item. A null hotkey or null action returns null and writes a Critical log entry. Other files probably reference the old names too, so a full build will tell me what's left.